The Option Lapse and Warrant Lapse screens are a separate copy of the exercise screen and have to be kept in step with it by hand. Recording a lapse should go through the same screen as recording an exercise, with the lapse's own labels, prompts and grid columns. A lapse has no ratio, price or ordinary shares. It should be dated between the issue date and the expiry date, and it should add to the issue's lapsed amount and reduce its balance. Saving, editing and deleting lapses, the data lock and the access rights must keep working as they do now.

frmOptionConv handles exercises only. Its protected constructor takes the issue type, the exercise type, the word "Option" or "Warrant" and the access right. Every query, grid binding and save assumes OptionTrans rows with NoOfCovOption, an exercise price in OptionTransHistoryExcercisePrice, and Options.AmtConverted. frmWarrantConv reuses it through that constructor and then sets its own labels. Lapses live on a separate screen, frmOptionRedemption, which frmWarrantLapse inherits. It has its own grid, dgvLapse, and writes OptionRedemption rows against AmtRedemption. So the two screens duplicate the balance arithmetic, the data lock check and the edit/delete flow.

The flow is the same for both: pick an issue, list its transactions, enter a date and a count, then adjust Options and OptionBalance inside one transaction. The only differences are the table, the count column, the amount column, the date bounds and the ratio, price and ordinary-share fields. Keeping two forms means every fix to the balance update has to be made twice. I'll add a boolean to the protected constructor that selects exercise or lapse, and keep the column names it implies in fields, so one code path serves both. The other option is to keep frmOptionRedemption and pull shared helpers out of both forms. That still leaves two designers and two grids, and frmWarrantConv already shows the subclass-by-constructor pattern works. The label text that frmWarrantConv and frmWarrantLapse set themselves moves into the base constructor, which builds it from the type word and the mode. Those subclasses then only set Name and Text.

In lapse mode the ratio, price and ordinary-share controls are hidden. dtpDate_ValueChanged returns early because there is no ratio to look up. The save reads txtNoOS only when exercising. LoadDetail must now reset MinDate and MaxDate to the picker's extremes before setting either range. Otherwise, switching from an issue whose range doesn't overlap the new one throws when a bound is assigned. A lapse is bounded by IssueDate and ExpiryDate from the issue row. The exercise bounds stay on the ratio table's Min(ConvStartDate) and Max(ConvEndDate). The lapse list is a plain query on OptionRedemption by OptionID and TypeOfShareID. When blnDataLock is on it is restricted to TransDate on or after strDataLockYear, matching the validation that rejects saving or editing before that date.

Insert, update and delete follow the same pattern for lapses. Insert writes OptionID, TransDate, NoOfOption and the lapse type. Edit updates the date and count by ID. Delete removes a single OptionRedemption row, with no price row to clear. The Options update concatenates the amount column name in, which is fine because it is one of two constants fixed in the constructor. On edit, dblOwn (the count being edited) is netted out, so balance and amount move by the difference only. The prompts choose between the option and warrant lapse messages by intIssueType. I still need to check that those clsYesNo members exist under the exact spelling used.

Elsewhere, frmWarrantLapse changes to inherit frmOptionConv with False, 16, 21, "Warrant", "WrLapse". frmWarrantConv passes True. frmOptionRedemption probably becomes a thin subclass passing False, 15, 20, "Option" and its lapse right. Its designer file and anything referencing dgvLapse need a look.

Tests should check that a warrant lapse writes an OptionRedemption row of type 21. They should check that the warrant's balance and amounts come out as expected while the option issue is untouched, and that the row appears in dgvConv. Editing a lapse should move the balance by the difference only, deleting one should restore it, and with the data lock on the grid should hide earlier lapses.